When one of the functions queued to run every frame, fixed step or late update throws, the exception escapes the update walk. The other queued functions do not run that frame, and the one that threw stays in the list, so it throws again each frame. A failing function should be logged and dropped, and the rest should keep running.

Right now the per-frame, fixed and late update loops each walk their list from the end and call each entry directly. They remove an entry when it returns false. If an entry throws, the exception leaves the loop. The entries at lower indices never get called that frame. The thrower is never removed, so the same failure repeats every frame and starves whatever sits below it. I'll route all three loops through one static helper that calls the function inside a try/catch. On an exception it logs through Logger.LogError and returns false, so the existing removal path drops the entry. Keeping the thrower for a retry would just spam the log. Folding the handling into the existing false branch keeps the loop bodies unchanged, and the backward walk and RemoveAt index handling stay correct.

Logging from inside an update loop leans on Logger. I'm also having Log, LogWarning and LogError clear logToggle right after the Debug echo. That way the flag isn't left set when the android flag is off and no echo comes through to consume it, which would otherwise make LogCallback skip the next unrelated message. A test should queue three functions with a throwing one in the middle. It should check that the other two still run that frame and that the thrower is gone by the next frame. It should cover each of the three lists.